The delivery job test in ServiceJobTests checks employment and payment but not what the player sees on screen. It should confirm that taking the job marks both the sofa and its drop-off for the player, and that those markers disappear once delivery completes.

Right now the test takes a DeliveryJobMission, checks that employment reports the player as on a job, and grabs the sofa instance. It pushes the sofa in without a holder, which must not count, then with a holder. After that it checks that the job has ended, that the sofa is gone and that 40 is paid. None of this touches the player-based UI, so a regression in the world icons would pass unnoticed. Other test files are moving the same way, asserting on the player's UI panels rather than only on game state. That probably means the gameplay canvas, world icons included, now gets built for tests.

I'll count UIPlayerBasedWorldIcon components under the player's GetPlayerBasedUI. Right after the job starts there should be exactly two, one for the sofa and one for the drop-off. After the held delivery there should be none. I'm not checking that the icons are removed rather than just hidden, since GetComponentsInChildren skips inactive ones, though removal seems to be how the game clears them. That still needs a look in the icon code before I rely on it.